The web test host can only make plain requests: it has no cookies, no user agent and no way to sign in. Because of that, the Brightcove and Ooyala web tests each keep their own request, sign-in and form-posting helpers. The Ooyala tests even keep a whole second web host of their own, with its own process start-up and port handling. All the web tests should drive one shared host that can make cookie-carrying GETs and POSTs, send a chosen user agent, and sign sitecore\admin in. That removes the duplicated plumbing and keeps the suites consistent.

Today the host's only way to talk to the site is a private Send method. It takes a method string, a URL and an optional form body, and it builds the address from "http://127.0.0.1:" plus the port. The startup wait loop uses it, and so do Submit and Get. Submit fetches the page, copies the hidden __ fields into the values and posts the rest. None of this takes a CookieContainer or a user agent. So any test that needs a signed-in session, such as the search tab or the player pages with signedIn, has to go around the host. Those tests carry their own Request, Submit and SignIn helpers.

I want one public entry point, Request(url, cookies, form, userAgent), with every argument after the URL optional. With no form it does a GET, and with a form it switches to POST and sets the url-encoded content type. Nobody ever needs a POST without a body, so I don't need a separate method parameter. The request should be built from BaseUrl rather than rebuilding the address from the port, so there is a single source for the address. Setting CookieContainer and UserAgent to null when the caller passes nothing should leave the request as it is today. I should confirm that still holds when the status is 0 because the host is not yet answering, which the startup loop relies on.

Submit gains an optional cookies argument that it passes to both the fetching GET and the POST. That way the hidden fields and the session belong to the same visitor. SignIn posts the sign-in page at /sitecore/login/?ReturnUrl=%2f with UserName sitecore\admin, Password admin and the SignInButton value. It leaves the session in the caller's container. I'm putting it on the host rather than in each test class because both suites sign in the same way.

After this, the Brightcove tests call host.Request and host.SignIn. The preview-tab test passes its user agent positionally. The Ooyala tests call site.Request. The Ooyala WebSite stops owning a process and instead derives from this host, passing a root-preparing callback. The OoyalaWebTests constructor no longer calls Start. Its now-unused Diagnostics, Net and Sockets imports go away. Tests should pin down a few things: an anonymous request to the search tab still lands on the sign-in page, a signed-in container reaches the tab and can post a search, and a given user agent changes what the preview tab renders.